ExecuteQueryAndGetObject always reports a failure to load saved queries as "AssociateItemToTeamcenterProjectError", whatever operation called it. Callers pass their own error message id, and that id should be the one reported, so users see an error that matches what they were doing.

ExecuteQueryAndGetObject takes an errorMessageId argument. However, when it checks the ServiceData from GetSavedQueries through CheckForServiceError, it passes the hardcoded literal "AssociateItemToTeamcenterProjectError". The method is generic: it takes a query name, property names and values. That literal is probably left over from one caller, the project-association flow. Any other caller that hits a service error while fetching saved queries gets a misleading error about associating an item to a Teamcenter project.

The fix is to pass errorMessageId through to that check, the same way the caller's id is meant to flow through the rest of the method. I will still look over the remaining failure paths, such as the null imanQuery branch and the query execution itself, to confirm they use errorMessageId consistently. I will also check any caller that relied on the old text. A test should make GetSavedQueries return ServiceData with a partial error and assert that the reported message id equals the one passed in, not the project-association id.